Clean up redundant fully qualified names in the serialization helpers of the ObtaRel.CoreTech.Interface code. The XML save and load routines currently spell out System.Xml.Serialization.XmlSerializer in full. This makes them noisy and inconsistent with the rest of the codebase's tidier style. Behaviour must stay exactly the same.

The helper that writes an object to a file creates its serializer with the full System.Xml.Serialization.XmlSerializer name. It uses a StreamWriter on the sanitized file name, and the reader helper does the same with a StreamReader on fileName.FullName. The full namespace only adds clutter. Other files in this sweep are being trimmed the same way: Languages.NONE, CoreTechs.NONE and ToolsForm drop their ObtaRel.CoreTech.Interface prefix, and a redundant "== true" goes away. So the short XmlSerializer name fits the style being applied.

The one thing that has to be true is that System.Xml.Serialization is imported at the top of this file. I still need to check for that using directive and add it if it is missing. I also need to make sure no other XmlSerializer type in scope makes the short name ambiguous. This is a naming change only, so the Serialize call, the Flush and the try block around deserialization stay as they are. No new test is needed. Existing round-trip save and load tests should just pass once it compiles.